Several plays and end-of-turn steps crash when there is less on the board than they expect. A noble line shorter than the range being shuffled, an empty opponent score pile, an empty hand or an empty noble deck each cause an exception. That can break a turn mid-way and desynchronise the two boards. The wanted behaviour is that each of these actions simply takes what is there: shuffle only the nobles present, collect nothing from an empty line, and add nothing when the deck has run out.

In the noble queue, `RandomizeRange` trusts its caller's `toIndex`. A caller like MillinginLine can ask for a range that runs past the end of a short line, and then `GetChild` goes out of bounds. `PlayerKillNoble` and `OpponentKillNoble` call `QueueFrontHalf.transform.GetChild(0)` even when the front is empty. `AddNobleAt` dereferences whatever it is given. Upstream, `Deck.DrawCard` and `NobleDeck.GiveTopNoble` currently throw on an empty deck. That is probably how refilling or inserting from an exhausted noble deck fails.

I'll make the empty cases return null or do nothing rather than add checks at every call site. `DrawCard` returns null on an empty deck, and `GiveTopNoble` goes through it. `AddNobleAt` then has to treat a null noble as "add nothing". `RandomizeRange` clamps `toIndex` to `GetNobleCount() - 1`, so a range past the end stops at the line's end. Both kill methods return early when the front half has no children. The same guard goes into the Hand, NobleDeck, Missed and MissingHeads paths. MissingHeads must still send its rolled index, so both boards stay in step even when nothing is destroyed. I'll leave the clamp as it is for a `fromIndex` beyond the count, because then the computed range is negative. I still need to check how the loop treats that.

A test should play MillinginLine against a three-noble front. It should also play MissingHeads, Missed and ForcedBreak against an empty pile and an empty hand, and check that each card still lands on the discard. For collection by either side with only one noble left, it should pin the score pile contents, the day text and the line length, with no exceptions.